On the create-asset form, taking a photo with the camera and confirming the crop leaves the asset picture unchanged: createAssetImage keeps its old image. The same happens after deleting the image. The form should redraw its picture as soon as the asset image is set or cleared, so users see what will be saved.

The view model's set-image path stores the new image in Asset.Dto.Image, clears IsDeletedAssetImage and raises Changed for SelectedAssetImage. The delete command nulls Dto.Image, sets IsDeletedAssetImage and raises the same notification. The form's picture probably binds to AssetTypeImage, not SelectedAssetImage, so the binding never hears of the change and the image view keeps what it showed before. Rather than rebind the view to another property, I will have both paths raise the change for AssetTypeImage, the property the view actually binds, and add a comment saying so. Whether anything still listens for SelectedAssetImage needs checking before that notification goes away for good.

In the form UI test I will insert "tap createAssetImageCamera" and "tap ccmiCrop" after the asset-type pick, before the fuel-type pick, then check that the dumped screen contains "ImageView #createAssetImage bitmap=". The existing checks on Truck, Diesel, South depot, Ben Carter, Ireland and 120 stay, so the photo step must not disturb those fields.